The venue list template needs a reliable handle on its owning page to decide whether a row's favourite star shows. Right now the lookup of the page's favourite-venue label is loose or unresolved, so the star's visibility cannot be trusted. Each row should show the star only for the favourite venue.

VenueTemplate builds each row in code. It binds the favourite icon's IsVisible to VenueID through the CompareStringConverterLabelText converter. The converter parameter is the page's favourite-venue label, fetched with root.FindByName("FavVenueIDlabel"). The nested template class declares no root of its own, so that reference probably does not resolve as intended. FindByName is also a string lookup that returns an untyped object, and a typo or rename would quietly pass null to the converter.

I'll give the template an internal root field typed as VenuesPage and pass root.FavVenueIDlabel directly. That relies on the named field the page exposes for that label, so a rename fails at compile time instead of at runtime. I'll also add a parentValues array for the template's use. The code that creates VenueTemplate still needs a look, because it must set root before the row is built, or the converter parameter access throws. A test should check that the star is visible only on the row whose VenueID matches the label's text.